Three behaviours of the HTTP server have no tests today, so a regression in any of them would go unnoticed. First, on a restricted server, a user who signs in with valid credentials but has no permission entry should get 403 Forbidden, not 401 and not success. Second, header lookup, including the Authorization header, must keep working when the current culture is Turkish. Third, a query string with a trailing ampersand and a valueless key should yield the expected parameters. Please add tests that pin these down.

The existing tests in HttpServerTests cover the restricted server's credential paths. A wrong password or an unknown user gets Unauthorized, and a correct login over an insecure connection gets BadRequest. A separate case is untested: a user who exists, authenticates correctly over a secure connection, and is missing from the permission list. That user should get Forbidden. The distinction matters because 401 invites the client to retry with other credentials, while 403 says the identity is known but not allowed. I can build this with the same WebEnvironmentBuilder pattern. The server is restricted with only "bob" given Privilege.Read, and the user "carol" has PBKDF2 credentials built through Pbkdf2Hash.Compute. I send a Basic header for carol:secret and expect Forbidden.

The Turkish culture test guards against culture-sensitive casing in header names. Under tr-TR, upper- and lower-casing of "i" is not the plain ASCII mapping. A name like "Authorization" could then fail a comparison that relies on current-culture case folding. I still need to check how the request headers are stored and compared. Whatever the mechanism, the test should prove it end to end. Bob is permitted, he posts "hi" to the echo endpoint under tr-TR, and the response must be OK with content "hi". I compare status and content as one tuple, so a failure shows both. The test swaps CultureInfo.CurrentCulture and restores it in a finally block. That way it cannot leak into other tests on the same thread, even when the assertion throws.

For query parsing, the edge cases are a key with no "=" and a trailing "&". Given the target "/echo?a=1&b&", UriParameters should yield ("a", "1") and ("b", ""). The empty segment after the last ampersand must not turn into a phantom ("", "") entry. A valueless key must keep its name and get an empty value. This is a pure unit check on HttpRequestInfo, so it needs no server and no async.

The tests need System.Globalization for CultureInfo. No production code should have to change if the current behaviour is already right. If any of these tests fails, the fix belongs in the relevant code path, and the test should not be loosened. I need to confirm PermissionEntry, Privilege and the builder overloads accept these shapes the same way the neighbouring tests use them.